When a task has several routing branches going in or out, asking for the previous or next routing task on the same machine does not give the closest one. It seems to return whatever the first branch searched turns up, even when another branch reaches a task on that machine in fewer steps. For example, a PRESSE1 task should pick the PRESSE1 predecessor that is one intermediate task away, not the one that is two away. The same applies to successors. Planning decisions that rely on the nearest same-resource neighbour need this to be right.

The public lookups `TachePrecedenteGamme_Ressource_Identique` and `TacheSuivanteGamme_Ressource_Identique` loop over the incoming or outgoing nodes of the current step. For each one they reset `w_TemporaryResult` to 0L and call the private recursive helper, then read `w_TemporaryResult` to judge how far away the match was. The helper takes its level as an `int` by value, and the callers pass `(int)w_TemporaryResult`. The depth found during the recursion therefore never reaches the caller. After every call `w_TemporaryResult` is still 0, so the closest-branch comparison can't tell the branches apart, and the result probably depends only on search order.

The calling code already reads `w_TemporaryResult` after the call and compares it, so it was clearly written to receive the depth back. I'll make the level parameter `ref long` in both helpers, which matches the `long` the callers hold and removes the casts. The recursive calls inside the helpers pass `ref w_TemporaryResult` in the same way. I still need to check that the helper writes the winning depth back into `p_intNiveauRef` when it finds a match. Returning a tuple would work too, but it would mean rewriting the surrounding comparison logic, and that logic looks correct already.

The test builds a small routing graph. OF6 (PRESSE1) has two incoming branches: OF1→OF2→OF3 reaches PRESSE1 through two PRESSE2 tasks, and OF4→OF5 reaches it through one. It also has two outgoing branches: OF7→OF8→OF10 and OF9→OF11. In both directions the shorter branch comes second, so a first-found result would be wrong. The test asserts that the predecessor is OF4 and the successor is OF11.